The weapon setup picks the thrown projectile by comparing the player's unit against the last archer and last spearman unit type. Those unit types are now named units, not numbered ones, so the comparisons need to follow. Otherwise archers, spearmen and the monster could get the wrong projectile, or the code would not build.

In its setup code, `WeaponScript` loads `Weapons/NormalArrow` when `PlayerData.myActualUnit` is at or below `UnitType.Archer4`. It loads `Weapons/NormalSpear` when the unit is above that and at or below `UnitType.Spearman1`. Past that, its comment says acid follows. The unit enum is now laid out as `None` = 0, four archers from `Archer` to `GoldenArcher` (1 to 4), `Spearman` and `BlackSpearman` (5 and 6), and `FriendlyMonster` (7). The old bound names have to become `GoldenArcher` and `BlackSpearman`, and the ordering comment has to be updated with them.

I could rewrite this as a switch over every unit. But the enum's own documentation fixes the grouping by value, so keeping the range checks is the smaller change and stays correct. Edge case: `None` still falls into the arrow branch because it is below `GoldenArcher`. Other places that use the old unit names probably need the same update and still need a look. A test should check each unit: 1 to 4 get the arrow, 5 and 6 get the spear, and `FriendlyMonster` takes the remaining branch.